Two problems in the network connect flow. Remembered Wi-Fi passwords are kept in the registry under the user's "CASE Remote" key as readable text. They should instead be stored tied to the current Windows user and read back the same way. Also, when the box refuses a network at once, the app can fail while closing the progress dialog. A fast refusal should just show the usual "could not connect" message.

Today the password setter writes the plain string with RegistryValueKind.String, and the getter casts GetValue straight to string. StopProgressBarThread calls myProgressBar.Invoke right away. The dialog is created and shown on Network_Thread, started in StratProgressBarThread. If the box answers before that thread has built the form and its handle, myProgressBar is null or has no handle, and Invoke fails. A network the box does not see is answered almost at once, so it hits exactly that window.

For the passwords I'll use ProtectedData with DataProtectionScope.CurrentUser on the UTF-8 bytes and store the result as a Binary value. This avoids inventing and keeping my own key, and it ties the stored value to the Windows account. Reading does GetValue as byte[], then Unprotect and decode. A value left as a string from earlier comes back as null, so Unprotect throws. The existing catch then handles it the same way as a missing value, probably treating it as no remembered password. For the dialog, StopProgressBarThread waits in a short sleep loop until myProgressBar exists and IsHandleCreated, then invokes. StratProgressBarThread clears myProgressBar first, so a dialog from an earlier connect is not taken for the new one.

The tests must stop writing plain strings. They need to store and read passwords through the same protection, for example with small Remember and Remembered helpers. One test should connect to a network the box cannot see, answer the password prompt, and expect only "Could not connect to the network. Check the password." The existing wrong- and right-password cases should still pass, and the saved value should still decode to the right password.